The tutorial quest test waits for the first customer and the first payment by stepping whole seconds and counting "pay" sounds. It also asserts a "none" quests line after a fixed 2 seconds. All of this depends on exact timing and breaks when the gap between quests or the car's route timing shifts a little. The test should instead wait for each quest to appear, within a generous time limit, and still check the quest text, the subtitle and that a payment happened.

Today, after the parking bay quest completes, the test runs 2 seconds and asserts the quests line is "none". It then loops in 1-second steps, up to 30, until the line changes, and asserts the customer quest. For the payment it counts "pay" entries in Scene.SoundsStarted and steps seconds, up to 60, until the count grows. Then it runs 0.1 s more and expects the benches quest to be active. The intermediate "none" check and the 0.1 s settle are guesses about ordering within a second. The one-second granularity can also overshoot state the test wants to observe.

I'll add a small helper, RunUntilQuest(note, maxSeconds). It calls EngineLoop.Frame(Frame) frame by frame until Screen["quests"] contains the note, or until the time budget is used up. I check with Contains rather than equality because the line may also list completed quests, like "... (done) | Place three benches ...". The helper doesn't assert anything itself. The exact-equality assertion after the benches wait still fails clearly if its budget runs out. I give the customer quest 40 seconds, which covers the old 2 + 30 window with slack, and the benches quest 60 seconds. Rather than waiting on the sound count, I just assert "pay" is among SoundsStarted once the benches quest shows up. That still pins that the exit gate charged the car, without tying the wait to sound timing. The later parts of the test stay as they are.